When a file's version is listed, the created and changed dates print in whatever format the current machine's culture uses. The output differs between machines and can be hard to read or parse. Dates should print in the fixed format the console helper intends, on every machine.

Render hands fileVersion.dateCreated and fileVersion.dateChanged straight to string.Format with FileFormat. Each date is therefore formatted by its own default ToString, which follows the current thread culture. On machines with different regional settings the dates change order, separators and month names. The class already has a DateFormat, which I take to be the pattern we want. I still need to check that it is a plain custom date pattern with no quotes or braces, because I am going to splice it into a format item.

I will format each date separately with CultureInfo.InvariantCulture, using a "{0:" + DateFormat + "}" item, and pass the resulting strings into FileFormat. Adding a format specifier inside FileFormat itself would be less robust: the outer call would still use the current culture, so separators and month names could shift. Size and version keep their current formatting. A test should set a non-invariant culture, such as de-DE, and assert that both dates come out in the DateFormat pattern with invariant separators.